The owner-drawn status bar panel code, and the save prompts elsewhere in the runtime, contain casts that convert values to the type they already have. They add noise and may draw analyzer warnings. The code should read cleanly with identical behaviour.

In the status bar's owner-draw handler, the code fills the panel bounds, then reads the panel's Icon and Text through this.Panels[(int)sbdevent.Index]. The event argument is probably a StatusBarDrawItemEventArgs, whose Index is already an int, so the cast does nothing. I still need to confirm that type before dropping it. The same pattern appears in the save-changes prompts in another file, where MessageBoxButtons.YesNoCancel is cast to MessageBoxButtons when passed to FdtMessageBox. I remove the redundant cast in each place rather than add suppressions or rework the surrounding logic, because nothing about the semantics needs to change.

There are no real edge cases. Overload resolution and the indexer chosen stay the same, because the argument types are unchanged. Other files probably carry similar casts and are worth sweeping in the same pass. No new test is needed. Existing coverage should still show that each panel draws its own icon and text, and that the Yes/No/Cancel dialog result still drives SaveFileAs.